The unit-prefix conversion helpers spread across the test fragments and navigation activities each give the multiplier local a different name: UnitNumber, ConvertedValue, unit, multiply, unitPoint, TempValueFactor, FactorUnit, num. This makes the duplicated logic hard to read and compare. They should use one consistent name, with behaviour unchanged.

In this file the conversion method takes the first character of the unit as a prefix. A switch maps "µ" to 0.000001, "m" to 0.001, "k" to 1000, and both the empty prefix and any unknown prefix to 1. An entry of "", "-" or "." becomes "0", and the method returns the parsed number times the multiplier. The local is called UnitNumber. That name suggests a parsed value, not a scale. The sibling copies use other names for the same thing. I'm renaming all of them to factor, because the value is a scale factor and that is what the comments already call it.

This is a pure rename, so the switch cases, the fallback to 1 and the empty-entry handling all stay as they are. I'm not extracting a shared helper here. The copies differ slightly, for example in how Entryunit is trimmed and in one that also resets edtBinaryThreshold.Text, so merging them needs more care. For tests, it's enough to confirm that inputs like "5" with "m", "k" or an unknown prefix still return the same products.